Exporting render options from the PDF document class still goes through the project's own JSON tree and writer types (ElementNode, JsonChild, JsonArray, TextOutputWriter, Serializer). Other parts of the code base are being moved onto Newtonsoft.Json. Keeping two JSON stacks means two serialization behaviours to maintain, and it makes options documents harder to share with code that already speaks Newtonsoft. ExportOptions and the virtual method that builds the options document should produce the same JSON text through Newtonsoft.Json. Indentation, single quotes, invariant culture and the bare versus wrapped output should all behave as they do today.

BuildOptionsDocument builds an ElementNode that holds only the render settings that differ from their defaults. ExportOptions then wraps that node unless bare is set: an outer object with a single property, whose name comes from ResourceStrings.DecodeString, holding an array with one object that maps the given name to the options node. The result is written through a TextOutputWriter with SerializationFormat.Indented or None, an invariant culture and an optional single quote character. Newtonsoft's JObject, JProperty and JArray have the same shape, and JsonTextWriter has matching Formatting, Culture and QuoteChar members, so the port is a type-for-type swap. I map SerializationFormat.None to Formatting.None. The extractor base uses Compact, and that also becomes Formatting.None. I keep the DecodeString call as it is and do not touch its arguments.

BuildOptionsDocument is internal virtual, so any overrides in derived document classes have to change their return type to JObject at the same time, or they will not compile. The body that fills the object in each settings branch also has to be checked, because it probably adds values through the old node's casts, and those need to become JToken casts. I could put an adapter between the two stacks instead, but the other converted call sites go straight to Newtonsoft, so a direct swap is the consistent choice.

Edge cases: when every setting is at its default, the result should still serialize as an empty object. Nesting the existing document as the value of a JProperty is fine because it has no parent yet. Single-quote output has to keep quoting both names and strings with the apostrophe. A test should compare ExportOptions output for default settings and for a few non-default ones, covering indent on and off, singleQuotes and bare. It should assert the exact strings, including the wrapper's property name and its array nesting.